The present box's bulk receive has no test covering its limits. A regression could let it take more than thirty presents in one go, hand out the same gift twice when a client re-sends a receive request, or push an item past its holding limit. I want a test that fills the box beyond thirty presents, including one item that would overflow its limit, and checks the on-screen messages, the remaining unread count and the resulting holdings. That way these rules keep holding.

The existing tests enter a world through `Enter`, seed the server-side `GameServer.PlayerState` and drive the UI with `world.Do` taps. None of them exercises `btnBulkReceive` in the Present menu. My plan is to give the player thirty gold presents of 10 each plus one `LPポーション` present of 99, then open the menu with `MENU:1`. The box should read 35 unread, so a few presents probably already exist from setup. The first bulk receive should report 30 items and leave 5 unread. After dismissing the popup through `MenuPresentReceivePopup(Clone)/btnOk`, a second bulk receive should take 4 and say the potion can't be received any more, leaving 1 unread. The potion count should then be `GameServer.StarterKit.Potions + 5`. I infer the extra potions come from the pre-existing presents, but that needs a check against the starter data before I rely on the number.

Once-only delivery is hard to reach through the UI, because taken presents drop out of the list. So I'll call `PrideTor.NetworkManager.Instance.Connect` with `gft1210` directly for gift id 2, which should already be taken by then, and use `world.RunUntil` to wait for the reply. The test should then require that `error_id` is exactly [2] and that `p.Gold` hasn't changed. This test pins the thirty cap, the per-item limit with its message, and the rejection of a repeated gift id.